When the till sells on account and its item prices include VAT, the invoice it books must not charge VAT twice. Today our test only checks that the invoice total is the net plus 25 %. That check also passes when a price of 100, VAT already included, is booked as a net line of 100 with a total of 125. The customer paid 100 and should owe exactly 100: a line of 80, a net of 80 and a total of 100. The shop and sale helpers of the POS posting tests should also be usable from other test classes, such as the card terminal tests.

The POS posting test builds a shop with MakeShop, then calls Sell to ring up one PP-V1 and pay for it. It then reads the booked FAKHVD row for customer PP-1. It checks that Ialt equals Subtotal times 1.25, and that the Debpost entry carries the voucher number, the total and a text starting with P-Salg. The 1.25 check only tests the ratio between net and total. It never tests what the net is measured against. A till whose item card prices include VAT could put the gross 100 on the invoice line as if it were net and add VAT again. That gives a subtotal of 100 and a total of 125, and the assertion still passes. The customer would then owe 125 after paying 100, which is the error I need the test to expose.

So the assertion has to pin absolute amounts. The comment on MakeShop says item PP-V1 is at 100 on its card. With prices including VAT and a 25 % rate, the line price should be 80, the subtotal 80 and the total 100. I will read the line's Pris through a join from FAKHVD to FAKLIN on FakHvd_id, and compare the three values with 80, 80 and 100 in one array. One assertion shows which figure is wrong without stopping at the first mismatch. The Debpost check already formats the total with invariant culture, and it now states more precisely that the customer's entry is 100.00.

If the till still books the VAT-inclusive price as net, the stricter assertion will fail. In that case the invoice creation on the till side needs to take the VAT out of the line price once, before the invoice adds it back. I still need to look at where the till hands its lines to the invoice. I also need to check that the case without VAT-inclusive prices keeps its current behaviour, since MakeShop takes pricesInclVat as a parameter and probably drives both cases.

Rounding is an edge case. 100 divided by 1.25 is exactly 80, so this test avoids rounding drift. Prices that do not divide evenly may leave the total a cent away from what was paid. That deserves a look in the code but not a brittle assertion here. The customer's payment terms are another edge case. MakeShop defaults terms to 1 and accepts null. The invoice path is the one with terms, so this assertion belongs to the terms case.

Separately, other test classes need the same shop. The card terminal tests cover the till's card payment as well as the terminal keys, and they import this class statically. MakeShop, Sell and Run, with the reflection helpers Field, Call and MessageText, are private today. I will make them internal rather than copy them. One copy keeps a single definition of register 92, customer PP-1 and the till settings. It also keeps the clean-up in Run in one place, so it restores the customer group's account and the till defaults everywhere. Internal keeps them inside the test assembly. Row and Exec stay as they are.

The test itself should pin down three things. The line price is the VAT-exclusive 80. The subtotal equals the line. The total equals the 100 that was paid, with the Debpost entry for PP-1 carrying that total. The existing checks on the sales and VAT accounts then follow from amounts that are right rather than merely consistent with each other.